The charge point code refers to central-system protocols by several names (SOAP, WebSocket, plain "Ocpp1_6") that the protocol enum does not define. The code does not build. Every place should use one spelling for each protocol, and settings that use the older spellings should still load.

The protocol enum defines only Undefined, OCPP1_6S and OCPP1_6J. The callers spell the values differently. This adapter factory switches on Ocpp1_6SOAP and Ocpp1_6WebSocket, and the URL scheme helper does the same. The vendor data-transfer builders compare against OcppSoap, the web handler against Soap, and the SOAP handler factory against Ocpp1_6. None of these are members, so the build fails. I could add each of those names as a plain extra member, but then they would be distinct values and the comparisons would be wrong.

Instead, every caller will use the two canonical values. The old spellings become aliases with the same underlying value, which probably keeps existing settings files parsing. The aliases matter for the switches too: C# rejects two case labels with the same constant, so a switch must not name both an alias and its canonical member. The interface enum gets the same treatment for Eth, Wifi and Gsm. A test should set a server to OCPP1_6J, start the handler against a loopback stub central system, and confirm it connects over ws.